The call-plan visit screens are inconsistent. On a plan's visit detail page, the "visited" and "not visited" filters judge sign-ins by the plan's own dates, but the sign-in time and address shown come from the date range the user chose. A customer can therefore be listed as visited with no sign-in shown, or the other way round. Both must use the same range. Deleting a whole plan, or one customer from a plan, should really remove those customer rows instead of leaving flagged rows behind. The paged route-customer and plan-customer lists should limit pages reliably.

Today GetVisitDetailList builds its state filter from VisitedSql. That exists-subquery compares the sign-in date with SUBSTRING(p.BillDate,1,10) and SUBSTRING(p.EndDate,1,10). The outer apply that fetches the first sign-in uses the billdate and enddate arguments instead. The filter and the displayed values disagree whenever the caller passes a range that differs from the plan's. The plan list in GetSimpleCallPlanningList uses the same VisitedSql for its VisitCount column, and there the plan's own dates are the right bounds.

I want one description of "a sign-in by the plan's salesman for this customer between two dates". The bounds should be parameters. I will make it a template holding only the from/where part, with {0} and {1} for the lower and upper date. The plan list fills it with the SUBSTRING expressions on p.BillDate and p.EndDate. The detail page fills it once with the quoted, ShopSqlText-cleaned billdate and enddate. It then reuses that one string in the exists filter, the not-exists filter and the outer apply. Leaving out "select 1" lets the outer apply put "select top 1 s.[Time],s.Address,s.Accuracy" in front of the same text and add its own order by s.[Time]. The template already uses the alias s for Belrator_Signing, so the apply result needs a different alias; I will call it v and read v.[Time], v.Address and v.Accuracy. The format placeholders also move: strVisit becomes {3} and strFrom becomes {4}. It is passed as an argument, not as part of the format string, so any text inside it is not re-parsed.

The paged lists have a similar weakness. GetCustomeresByLode's paging sibling and the plan-customer paging add "top N" by calling Replace on "select c.Num" or "select l.Num" in LodeCusSql and PlanCusSql. If that leading text ever changes, even in spacing, Replace quietly matches nothing and the page returns every row after the skipped ones. A {0} slot after select in both constants, filled with "top " + pagesize or an empty string, makes the dependency explicit. Every plain use must then go through string.Format with "". That covers GetCustomeresByLode, GetSimpleCustomeres and GetSimpleCallPlanningDetailList. The rest of PlanCusSql still needs a look for literal braces, because string.Format would now reject them. LodeCusSql has none.

For deletion, DelCallPlanning today sets deleted='1' and xiwamaxtime on both the header and the detail rows. DelCallPlanningCustomer does the same to a single detail row. The header keeps its soft delete and timestamp, because the phone syncs plans by modification time. The detail rows will be deleted outright. Probably the phone takes the plan's state from the header, so flagged detail rows only pile up. The readers still filter on l.deleted='0', which does no harm once the rows are gone. DelCallPlanningCustomer no longer needs the @time parameter, so I drop it to keep the parameter list matching the statement. Other code that might read flagged detail rows, such as a phone sync of the list table, still needs checking.

For edge cases: an empty filling produces "select  c.Num", and the extra space is harmless. The date strings on the detail page are quoted and cleaned before they go into the template, as they were before. The SUBSTRING bounds on the plan list are column expressions and must stay unquoted. I will also tidy the stray space before the semicolon in NewBtypeLode.

A test should pin down that on the detail page the state filter and the shown sign-in agree for a range different from the plan's dates. It should also check that a paged query really carries "top N", and that after deleting a plan customer no detail row with that Num remains. Without a server these need a database fixture. The existing shop tests use a "NoServer" name and only cover checks made before any SQL is sent.